SetTotals on a local order runs the same "tickets not cancelled" filter over LocalTickets four separate times, once for each total it computes. It should filter once and reuse the result. That makes the method easier to read and avoids enumerating the ticket collection repeatedly, while the totals stay exactly the same.

SetTotals computes TotalPrice, VatOfAllTickets, TotalPosCharge and TotalPosChargeVat. Each one filters LocalTickets on !t.IsCancelled and then sums a nullable field, treating null as 0. Total is copied from TotalPrice. The filter is duplicated, so every call enumerates the collection and evaluates IsCancelled four times. If LocalTickets is a lazily loaded or otherwise costly enumerable, the repeated work could matter; that still needs a look. I'll materialize the non-cancelled tickets once with ToList and sum each field from that list. Computing all four sums in a single loop would save a little more, but it reads worse, and four Sums over a small in-memory list cost almost nothing.

Behavior should not change. Each sum keeps its null-to-zero handling, and an empty or all-cancelled order still comes out as zero for every total. A test should build an order with a mix of cancelled and active tickets, some of them with null Price, Vat, PosCharge or PosChargeVat. It should assert each total, and that Total equals TotalPrice.